Each game test builds its own world by patching the server data in its start-up step. The chicken test adds its animal, the lt_chicken loot table and three corn. The crate and workshop tests do the same for their objects. So every test runs in a nearly empty, hand-made park that no real player would have. I want all tests to run against one shared, populated data set that already holds the chicken, the crate, the workshop and a realistic inventory. Tests should stay correct when other objects sit beside the ones they exercise.

Today the chicken test's Start writes into the first account's profile before the game loads. It sets loot_tables to a single lt_chicken table with 5 eggs and puts 3 corn into inventory slot 0. It also appends chicken 5a0000000000000000000401 at cell 24,24 to the park's animals, tamed and tied to enclosure 5a0000000000000000000402. Once the shared data carries that chicken, its loot table and the corn, this injection would duplicate the animal or overwrite real inventory. So Start should only wait for AllInitializedMessage, lay the HUD and pick the single animal entity. The summary should say the chicken, its loot table and the three corn come from the data.

The richer data breaks two assumptions in the assertions. First, CurrentLootTables.Single() only worked because the test created exactly one table. The park now also carries crate_loot, and probably others, so the lookup has to pick the table by LootTableId == "lt_chicken" before reading the remaining egg count of 4. The crate test needs the same by-id lookup for crate_loot. Second, the dropped eggs no longer land on 24,24 but on 28,24. That is probably because the shared park places the chicken or its surroundings differently, so the drop goes to a different free cell. I take the new cell as given by the data rather than forcing the old layout back.

The rest of the flow should stay as it is: completion time cleared, 3 XP, two eggs in the park, then a later collectAnimal carrying egg loot. That only holds if the shared data keeps the chicken under id 5a0000000000000000000401. It also needs the lt_chicken egg stock the test relies on and the corn for feeding. I need to check the data for all three.

The test should keep pinning the egg product, its amount and its cell, and the lt_chicken stock after the drop. It should also pin the feedAnimal and collectAnimal messages. Selecting the table by id makes it robust to whatever other tables the data gains later.